Converting image bytes into a WPF BitmapImage currently means writing StreamIOHelper.ByteArrayToBitmapimage(bytes) at every call site. Callers want to invoke the conversion directly on the byte array, so the code reads more naturally. Existing static calls must keep working.

StreamIOHelper is a non-static public class that holds static helpers. One reads a stream's bytes from the current position to the end and closes the stream when isClose is true. The other, ByteArrayToBitmapimage, turns image bytes into a BitmapImage and returns null for null or empty input. To allow calls like bytes.ByteArrayToBitmapimage(), the method has to be an extension method. C# only allows extension methods in a static, non-generic, top-level class, so StreamIOHelper itself must become static. A separate extension class would duplicate the entry point, so I am not taking that route.

Making the class static means no code can write new StreamIOHelper() or derive from it anymore. Those usages probably don't exist, but I still need to search the solution for them. Adding this to the parameter keeps the static call form compiling, so existing callers are unaffected. Calling the extension on a null array still reaches the method, and the existing null check returns null. A test should cover three cases: extension-call syntax on valid image bytes, a null receiver returning null, and an empty array returning null.